The gamma-table generation routine works out its success flag in a roundabout way: it presets the flag to true, then compares the native call's result against it in a ternary. This is hard to read. The flag should plainly reflect whether the gamma-table call succeeded, with no change in behaviour.

Right now `issucceed` is set to true just before `GainGammaTable` and `DataConfig` are created. It is then reassigned to `GetGammaTable(...) == issucceed ? issucceed : false`. Because the flag is known to be true at that point, the expression reduces to the call's own return value: true when the call returns true, false otherwise. The comment spends a sentence explaining this. The preset exists only to feed that comparison, which makes the code look as if there is more logic than there is.

I will assign the result of `GetGammaTable` straight to `issucceed`, drop the preset, and trim the comment to its remaining point: a failed call leaves `newGammaArray` null while the entry is still added. The thing to check is whether `issucceed` is read anywhere between the old preset and the call. The statements in between probably only fill in `dataConfig` fields, but that still needs a look. A test should confirm that the flag still matches the call's result in both the success and the failure cases.